ModelSeabedImplAccessor and its nested QueryProcessor are spread over several source files, but some pieces are declared non-partial and several repeat the same Description and ExcludeFromCodeCoverage attributes, so the pieces cannot combine into one class. The accessor should compile as a single type. The Seabed accessors should also stop carrying these repeated attributes and stale usings.

In this file the class is already declared partial, with a partial nested QueryProcessor. It also carries a Description attribute and ExcludeFromCodeCoverage, and the nested class has ExcludeFromCodeCoverage too. Other pieces of the same class do the same. Two of them still declare ModelSeabedImplAccessor and QueryProcessor as plain, non-partial classes. That alone stops the pieces from merging into one class. Once every piece is partial, the attributes repeat across declarations, and neither attribute can appear more than once on one type. So the compiler would reject it. Keeping the attributes in just one piece would work, but copies in other files, probably produced by a generator, could easily bring them back. Also, the other Seabed accessors such as FluidLink, PerforationAnalysisOperation and WellOptimizerOperation are losing them as well, so I drop them everywhere, including on the nested class.

The SuppressMessage attributes on the other pieces stay. At the same time I remove the usings here that look unused, System.ComponentModel.Composition and the Ontology namespace. System.ComponentModel and System.Diagnostics.CodeAnalysis stay, though I should check they are still needed. The main test is that the project builds, and that ModelSeabedImplAccessor resolves to one type whose QueryProcessor keeps the members from every file.